Two panel-building methods in the GUI code each keep a local integer that is set to zero, never changed, and then used only to position the first button. It is clutter that suggests a layout counter that doesn't exist. Remove it and leave the buttons' layout unchanged.

In the method that builds the calculate panel (it stores the panel in m_Calculate) and in the one that builds the menu panel (m_Menu, tagged with m_Options), a local top2_ is declared as 0. Its only visible use is to set OK_.Top. A name like that hints at a running vertical offset that later controls stack on. Here it is never incremented, so readers may go hunting for logic that isn't there. I'll set OK_.Top to 0 directly and drop the variable in both methods.

This keeps the layout the same: each button still sits at the top of its panel, with Height m_button_size and the panel's width. I still need to check that nothing further down either method reads top2_. If something did, removing it would not compile, so a build is the real check. A quick look at both panels should confirm the "Calculate" and "Tools" buttons still render in the same place.